Adding a whole folder of cabinet databases lists them wrongly when the folder holds more than one database. The entries do not each show their own path and their own cabinets; they appear to share one record, so paths repeat and cabinets from one database show up under another. Each database found in the folder should appear once in the database list, with exactly the cabinets it contains, so users can trust what they pick.

The folder scan creates a single `CommonDataType.DBInfo` named `info` before the loop and passes that same object to `GetOneDBInfo` for every candidate path, in all three branches that call it. If `GetOneDBInfo` fills in the object it is given and hands it back as `tinfo`, which is probably the case, then every entry added to `myDBInfo` is the same instance. The list items end up with the last path scanned and a `cabinetsVSPath` that has collected cabinets from every database. I could try clearing `info` before each call, but that only helps if the fields are reset completely and the items still share one reference. Passing a fresh `DBInfo` to each call is simpler and gives every listed item its own object. Once that is done, `info` has no other use, so it goes.

To test this, I need the UI harness to drive a folder picker with a chosen path. Today, when the common dialog has no name combo box, the harness just accepts whatever folder was chosen before. I'll have it set `SelectedPath` on the owning `FolderBrowserDialog` when a name is given. The test builds two databases in one folder, one with cabinet S1 and one with H1 and H2, then adds the folder. It checks that both paths appear, each only once; `ToDictionary` fails on a duplicate path. It also checks that each path lists only its own cabinets.